When one of these image buttons sits in a docked layout, it can hang or overflow the stack. Its size-pinning handler sets Width and Height, which raises further size changes, so layout bounces back into it. It should keep its fixed size without recursing.

OnSizeChanged currently sets this.Width to iSizeX and this.Height to iSizeY every time the size changes. Each assignment that changes the size raises SizeChanged again. Under docking, the parent layout can also step in between the two assignments and push the size back. That means the handler re-enters itself, and possibly never settles. The intent stays the same: whatever resizes the control, it snaps to SizeX by SizeY. The only thing to fix is the re-entry.

I'll add a private bool field, bSizing. The handler returns at once if the flag is set, and otherwise sets it around the two assignments. A nested call from inside the pinning becomes a no-op. The doc comment should say why the guard is there.

I'm not adding try/finally. The two property sets are unlikely to throw, but that choice still needs a look.

A test should dock the control, resize its parent, and check that the control ends at SizeX by SizeY without recursing.